The scene script drives the carnival models through short, opaque wrapper names such as vok, vmu and vnt. Nobody can tell from the call site what each one does. Calls should go straight to the descriptively named methods so the dispatch code is readable and easier to maintain.

The action dispatcher in this file reads "State" from actionInfo and calls model methods through one-line forwarders. _carnivalSceneColorModel.vok forwards to recoveryFromScmo. _carnivalHexagonModel.vmu forwards to ToNormalState. _carnivalLampsModel.vnt forwards to SetLampSwing. These short names say nothing about behaviour, and several of them are overloaded across unrelated operations (vmt, for example, covers stopping, emitting particles and setting particle attributes). That makes the script hard to follow. I am pointing the call sites at the real methods and deleting the matching forwarders from the model classes. The forwarders only delegate, so behaviour stays the same, and the argument types line up: a float for recoveryFromScmo, and int and float arrays for SetLampSwing. The followMusic branch now calls _carnivalTVLightModel._play() in place of vpd.

Renaming the wrappers to longer names would still leave a needless layer, so I call the real methods directly. The real methods must be public for that to work. That still needs a check, particularly _play, given its underscore. Once the forwarders are gone, any other callers of vok, vmu or vnt will fail to compile, so I need to search the project for them. A test should confirm that each state still triggers the same model method with the same arguments.